Callers of ParseErrorMessage.ParseMessage in this module still pass the error text, fix text and audit level as ref arguments. The parser's outputs should be written purely by the parser and not carried in from the caller. These call sites need to match the rest of the autosampler code so the module builds against the parser's current signature.

Right now two places in this module call ParseErrorMessage.ParseMessage with cmd.Response, a ResourceManager over the DriverErrorCodes resources, and ref strError, ref strFix, ref level or auditLevel. In the first call the if-branch overwrites level with MessageLevel_Error, so the parsed level is not used there. In the second, the parsed auditLevel drives DDKMainDevice.AuditMessage. The other modules are switching the same parser calls, and GetErrorMessageInfo, to out. The parser's last three parameters are probably out now, so ref arguments no longer compile. Turning all three arguments at both call sites into out is the fix. Keeping ref through an overload would hide the fact that nothing flows in.

One edge case is the initial values. In the second block auditLevel is default(AuditLevel), and strError and strFix start as null. With out those starting values no longer reach the parser, so what the parser leaves in them on a failed parse should still get a look. A test should check that a known firmware error response gives the expected error text and level at both sites.